The metaclass types for the subrange attributes and some filer and property exceptions have unreadable member names, such as `ak.ez`, `am.fb` and a hashed-looking factory method. Callers and tests cannot tell what they are doing. These metaclasses should expose descriptive names for the nested class, the singleton and the factory method. Then code that builds instances through a class reference reads clearly and matches the naming the other metaclasses already use.

Right now each of `TSubrangeAttribute`, `TUnsignedSubrangeAttribute` and `TSignedSubrangeAttribute` nests a metaclass with an unclear name: `ak`, `al` and `am`. Each holds its singleton in a static field named `ez`, `fa` or `fb`, and constructs instances through overloads of `__n44d8890f883820620ec58307`. `EFilerError.dh` with its field `zy` follows the same pattern, and `EReadErrorMeta` derives from it. Other metaclasses, such as `EOSError.MetaEOSError.Instance`, already follow a readable scheme: a `Meta<Type>` class, an `Instance` field and `Create` methods. I want these ones to match that scheme rather than invent a third naming style.

The renames have to stay consistent across inheritance. The unsigned and signed metaclasses derive from the base subrange metaclass and override its parameterless factory. `EReadErrorMeta` overrides all three `EFilerError` overloads. The override names and the base type references must therefore change together, and so must the `FClassParent` assignments that point at the parent singleton. The static constructors keep their order: the singleton is assigned first, and only then is the outer type's class constructor run. Code elsewhere that used the old identifiers, such as `EMethodPropertyAccessError.eh`, gets the same treatment. The tests should pin down three things: that each metaclass builds the right instance type with the given bounds and base type, that `ClassParent` returns the parent's singleton, and that calling `Create` through a base-typed reference dispatches to the derived override.